The uploader field classes (the file list, video list, image-text and similar) name their local variables `jical` and `jicalStr`. These names give no hint of what the variables hold. That slows down reading and reviewing the `CheckValue` and `JsGetValue` methods. Rename them to descriptive names across all the uploader classes. Behaviour must not change.

In `CheckValue`, `jical` starts as true. It is set to false when any item's image extension fails `UploadHelper.CheckExtCan` for the `UploadType`, and also when parsing throws. It is then returned, so it is really a validity flag. In `JsGetValue`, `jicalStr` is a `StringBuilder` that collects one line of script: the field name with the form-id prefix stripped, mapped to the jQuery element's `.val()`. What each variable holds is unclear from its name, so I'm renaming `jical` to `isOk` and `jicalStr` to `script`.

The same copied pattern appears in several uploader classes, including the image-text variants that also check `TitleMaxLength`. I'll apply the identical renames everywhere so the classes stay uniform, and leave logic, comments and the emitted JavaScript alone. These are method-local variables, so no callers are affected. Beyond a successful compile, existing tests should already cover this: `CheckValue` still accepting good extensions and rejecting bad ones or malformed JSON, and `JsGetValue` producing the same string as before.